In the handler for send message type 99, locals are declared on one line and assigned on another, which makes the code needlessly long and harder to read. Tidy it so each local is initialized where it is declared, with exactly the same behavior as before.

Inside the aSendMsgType == 99 branch, aInfoParam is declared and then set to "". The code splits the payload with DvsMsgUtil.GetParamsArray(aMsgString, 3) into aMsgList, then converts item 1 to aMsgId with Convert.ToInt32. Each of these locals is declared on one line and assigned on the next, which adds noise without adding any meaning. I am folding each declaration into its initializer. The same pattern is being tidied in the sibling handler and in a few other places in this namespace, so this one fits that wider cleanup.

Behavior must not change. aInfoParam still starts as "" and is replaced by item 2 only when aMsgList.Count > 2. The comment still warns that this line throws on a short payload or a non-numeric item 1, and I keep that behavior as it is. The change is a pure refactor, so any existing tests that cover the 99 path should pass without any edits.